An ECD detector whose configuration reports type flags without the micro-ECD bit is wrongly treated as a micro-ECD, and a real micro-ECD is treated as a standard one. As a result, utility availability is inverted. Detection should follow the flag: a micro-ECD only when the micro flag is set. A regression test should cover both cases.

Today `ECDetector.IsMicro` returns true when `TypeFlagsSpecified` is false, or when the `F_ECD_MICRO` bit is clear, which is the reverse of what the name says. The enum's doc comment, "ECD that is not a micro-ECD," probably led to the inverted test. I'll treat the bit as meaning micro, so `IsMicro` checks that the bit is non-zero. I'll keep the fallback for an unspecified flags field returning true, since that default isn't what's broken. I'll also fix the `F_ECD_MICRO` summary so the next reader isn't misled.

For the test, I'll synthesize a WSDL configuration with an ECD in the first detector slot. I'll set `TypeFlagsSpecified` to true and run the test with flags of 0 and with `F_ECD_MICRO`. It should assert that `IsMicro` matches the flag and that `HasUtility` is its inverse, since utility availability apparently depends on `IsMicro`. It's worth checking other callers of `IsMicro` for compensating inversions.